When a ranged bot chases a target for too long without being able to attack, it stops and remembers where the target was last seen, but it never goes to look there. The bot just stands idle. Also, when a target gets inside the bot's minimum attack range, the bot only halts and never backs off. Bots should search the last seen spot, and they should step back when an enemy comes too close.

Today RangeAttack's moving-time limit does a few things once maxMovingTime runs out. It stops the agent, copies AttackTarget.position into Enemy.LastKnownPos, nulls AttackTarget and returns. Nothing marks the target as lost, so the branches that should pick up the search probably never trigger. I'll set Enemy.IsTargetLost = true after saving the position and before clearing the target. That way the flag and the saved spot always come together. The min-range branch works the same way: it stops the agent and succeeds. Setting Movement.StepBackAfterAttack = true there gives the step-back branch its cue. I'll also update the doc comment and the inline comment to match.

These flags only matter if the movement side actually moves the bot. LastKnownPoint and StepBackPoint have to place MovePoint at the saved or computed position, and RetreatPoint has to place its target. Run, RunAway and MoveToLastKnownPos need to set a destination and un-stop the agent in OnStart. Who clears IsTargetLost and StepBackAfterAttack later still needs checking. A test should run prey out of range until IsTargetLost is true. It should then check that the movement target equals LastKnownPos and that the hunter has closed distance toward it, with no task failing.